The Amazon end-to-end test always runs with the default sort order, so the Amazonフレッシュ order (2025/02/10) is read first, and the test passes an extra argument of 240 to Run, which the test apparently needs to get through that order. Descending sort is never exercised. I want the test to select descending order, run with Run's default arguments, and check that rows come out newest first. Item order within each order and the billed total of 8,896 must stay as they are.

Today the Amazon test calls window.Run over 2025/02/01–2025/06/30 and passes a trailing 240. It then expects rows in ascending date order, starting with the two 2025/02/10 Amazonフレッシュ lines. I haven't confirmed what that last parameter controls. Probably it is a larger time or wait allowance, needed because the Fresh order is handled early in the run. The test also never touches cboSort, so descending output is untested end to end.

I'll set cboSort.SelectedIndex to 1 on the UI thread through MainWindow.Ui before calling Run. That makes the Fresh order the last one read, and I'll drop the 240 so Run falls back to its defaults. I prefer this to keeping the special argument because one change covers the descending path and also shows the run doesn't depend on that tuned value. I still need to check that index 1 really is 降順 in the combo box and that Run's default for that parameter is enough. I also need to confirm nothing else in the test file relies on the ascending order.

The expected rows become 05/20, 04/02, 03/15, then 02/10. The detail that matters is that only orders are reversed, not the items inside them. USBケーブル stays before ワイヤレスマウス, and たまご stays before バナナ. The per-order columns (請求金額, 支払方法, 追跡番号) stay on the same line of each order as before. The test should also keep checking that num請求金額 reads 8,896 and that window.Messages is empty, so that sorting is shown to change neither the totals nor the warnings.